When the location lookup service isn't available, building the location picker for a document throws and the picker never shows. The picker should still list the document's coordinates and the current location, just with empty address text.

Right now the method builds two lists that are filled in step: coordinateList and the picker's locationList. For each entry it first awaits _locationApiProvider.DoAddressSearchAsync. One entry comes from the document's latitude/longitude when neither is 0. The other is CurrentLocation when it is set. If _locationApiProvider is null, which probably happens in some construction paths or platforms, the call throws a NullReferenceException before anything is added. So the whole picker fails.

I'll guard each call so the address is null when the provider is missing. The existing `address ?? ""` then turns that into empty item text. Both lists still get their entry, so selecting by index still lines up. Returning early or skipping entries would drop coordinates the user could still pick. Tests should cover a null provider with a document location and with a current location, and check that both lists keep the same length.